After a HUD lock event hides the movement controls, the player controller stays unlocked. Once the movement controls come back, the controller stays locked. The lock state is inverted. The player should be able to move exactly when the move-axis HUD part is enabled.

OnPlayerControllerLock reads a part mask and an EHudPartState from the event data. It only acts when the mask includes HUDParts.MoveAxis. Right now it clears m_UserControl.isPlayerControllerLocked when the state is Disable and sets it for every other state. That is backwards. Hiding the move axis should stop movement, and showing it should allow movement. The doc comment states the same inverted rule, so both need to flip. The fix is to treat Enable as the unlocking state and keep "anything else locks" as the fallback, so any further state values still lock by default. Events whose mask lacks MoveAxis should still be ignored.

I should check whether any sender relied on the inverted behaviour and worked around it, for example by sending Disable to mean "let the player move". A test should start an offline game through the in-game fixture and send a MoveAxis event with Disable, then check that the controller is locked. Sending Enable should then unlock it. A mask without MoveAxis should leave the lock as it was.